Coin amounts all over the client, including the cash figure in GameIDManager's begin-data display, are formatted through a helper named `mp.bds`. From that name nobody can tell what the helper does. Every caller, tests included, should use one clearly named grouped-coin formatter, so readers know what the displayed amounts look like.

In GameIDManager, both overloads of SetMiNiGameBeginDataShow pass the amount (the int `day` and the other `amount`) to `mp.bds` and write the result into `ctry.text`. Then they set the player and round text and move `dTimee` to (-50, 0). Nothing about how amounts are formatted needs to change. The problem is the name: `mp.bds` is unclear at every call site, and the same call appears in chip labels, the input-number pages, result banners, "k" suffix helpers and the UI tests. I am replacing it with `CoinFormat.Grouped` everywhere rather than adding a wrapper next to the old name, so there is only one name left to read.

I'll move the calls one-for-one and keep every argument, cast, "-" prefix and "k"/" coin" suffix as it is. Only the names of the formatter and of `mn` change, so output should match character for character. The two overloads still need their positioning to stay the same. The UI tests build their expected text (100000, 99700, the balance) with the formatter itself. Because of that they do not pin the exact format. A separate check on the grouped output for a few values would still be worth adding. I also still need to search the project for any remaining `mp.bds` callers.